The handler registry in the syncing client casts each subscriber or handler to ISyncHandler every time it reads CompareEvent, LocalReplica or SyncId. It does this when registering, unregistering, clearing a workspace and updating progress. The casts make the code noisy. Next to registration there is also a comment warning about an InvalidCastException, which misleads readers about what can actually fail. I want these members read directly, with no casts and no stale warning, and with registration, removal and progress updates behaving exactly as they do today.

Today every place in the registry that needs a handler's path, workspace or sync id casts the object to ISyncHandler first. It does this for the `_FileListeners` key check and removal on register, for the unregister path, for the `Where` filter in the workspace cleanup, and for the `GetSessionByGuid` lookup. The comment above the register logic says the cast throws InvalidCastException before anything is added. That only makes sense if the static type of `subscriber` did not already expose those members. I expect the declared parameter type and the value type of `_RegisteredHandlers` already are ISyncHandler, or something that derives from it, so each cast is a no-op. I still need to confirm that before relying on it.

The cleanup is to drop the casts and read `CompareEvent.Event.Path`, `LocalReplica?.WorkspaceName` and `SyncId` straight off the object, and to delete the exception comment, since it no longer describes a reachable failure. I am choosing this over a single local variable holding the cast result, because that would keep a cast that adds nothing. One edge case needs checking. If the declared type has its own members with these names that differ from an explicit ISyncHandler implementation, removing the cast would change which member gets called. I need to check the type's definition to rule that out. Behaviour should otherwise be identical: the same keys are checked and removed, the same entries are added, and the same session lookup runs.

Nothing else in the file should need to change, and no caller is affected. A test should pin down a few things. Registering a handler adds it under both its UniqueId and its path. Re-registering with the same id or path replaces the old entry. Unregistering and workspace cleanup remove the matching entries from both dictionaries. All of this must behave the same as before the casts are gone.